The barcode overlay code that edits XPS pages has local variable names that mislead readers. `parseXml2` holds the parsed barcode fragment. `textBlockStr` holds a TextBlock object, not a string. `tempStr` is used both for a StringBuilder that builds Canvas markup and for an array of transform numbers. `targetXps` is actually the source document being read. The barcode's transform matrix is called `textBlockMatrix`. Rename these locals so each name says what the value is. Behaviour must not change at all. This matters because the rotation and alignment logic is already hard to follow.

Reading through this class, many of the local names contradict what the values are. In the first-page assembly, the result of `TryParseXml(barcode.Item1.Item1)` is stored in `parseXml2`, which says nothing about the barcode. `ParseTextNoteTextBlock(...) as TextBlock` lands in `textBlockStr`, but it is a TextBlock, not text. `CanvasConvertToDpiPoints` iterates a list named `hitCanvasAttr` that just holds Canvas attribute names like "Canvas.Top" and "Canvas.Left". The values of those attributes are converted from mm to pt.

The worst case is `tempStr`, which appears twice with different types. In the Canvas-building method it is a StringBuilder that collects the `<Canvas Name=...>` wrapper and the text labels. In `AlignBarcodeOnPage` it is the string array from splitting the RenderTransform value. Alongside that, `textRenderAttr` is the barcode element's RenderTransform attribute, and `textBlockMatrix` is the barcode's matrix that gets rotated with `RotateAt`. The "text" prefix was probably carried over from the text-note code, and it makes a reader think text blocks are being transformed here. In the XPS merge, `targetXps` wraps the incoming package and is read from, while `resultXps` is written to. So "source" is the right name, and it also matches the existing `sourceDocumentReader` and `sourcePageReader`.

I'll rename each local to what it holds: `barcodeXml`, `parsedTextBlock`, `canvasAttrNames`, `canvasXml`, `renderTransformAttr`, `transformValues`, `barcodeMatrix`, `sourceXps` and `sourceSequenceReader`. The empty-page template constant `fixedPage1` is a format string with `{0}` and `{1}` placeholders. I'll call it `FIXED_PAGE_FORMAT` so its role at the `string.Format` call is obvious.

I considered splitting these methods or pulling the matrix code into a helper, but that mixes structural change with naming. Pure renames are easy to verify by inspection. Every name is local to its method, so no public surface or other file is affected. I'll still check the project for anything that refers to these names, since I expect nothing outside these methods does.

The edge cases are about not changing semantics while renaming. Every use of each identifier must be updated consistently, and no new name may shadow an existing local or field. For example, `parseXml` already exists in `AlignBarcodeOnPage`, so the barcode fragment must not be renamed to that. The null checks stay in place: `barcode.Item1 != null`, then the non-null check on the parsed result before `firstPageXml.Add`, and the `as TextBlock` null check before adding to `textBlocks`. The invariant-culture parsing, the `RotateAt` centre at `renderMatrix[4] + barcodeWidth / 2` and `renderMatrix[5] + barcodeHeight / 2`, and the six-component format string written back all stay as they are.

For testing, behaviour should be byte-for-byte identical. A good check is to render a barcode onto a known XPS page at a non-zero angle for each alignment combination. Then compare the resulting RenderTransform value and the Canvas markup against output from before the rename. The empty XPS from `GetEmptyXps` should still produce a page with width 793.76 and height 1122.56. A successful compile plus these regression comparisons is enough for a rename of this kind.